The section comments in the test classes start with labels like "L1:", "L2:" and "L3:". These look like leftover numbering that means nothing to a reader and gives no help in finding anything. The comments should say only what each group of tests covers, so the tests read cleanly.

In StringToolsTests, each group of facts is introduced by a comment with an "Ln:" prefix: L1 for keyword expressions, L2 for text conversion, L3 for decorations and filter clauses. The numbering carries on across the other test classes, from L4 through L7 in the file and directory tests and L8 in ProfileSectionTests. So the labels form one sequence that spans several files. Nothing in the code depends on them, and they date quickly once tests are added or moved. I'll drop the prefix and capitalise the description, for example "Keyword expressions".

I could renumber the labels per file instead, but that keeps an index nobody uses, so plain descriptions are better. The change has to hit every file with these labels at once, or a gap like "L4" with nothing before it looks odd. While I'm in the IO test file, I'll also remove its System.Text using, which is probably unused. That needs a build check. No test behaviour changes, so the only check needed is that the test project still builds and the same facts are found.